In the loop that sets the navi names in the tree view for the two ROCKEXE6 titles, the outer loop variable is called `link`. That name says nothing about what it holds. It does not pick a link; it picks which group of names to write. In most cases it also serves as a node index, but in the fatigue case it does not. Readers have to work this out each time, and the comment above the loop already has to explain it. The variable should have a name that matches its role, so the loop reads correctly on its own. Behaviour must stay exactly the same.

The outer loop runs five times. The inner index `i` walks five entries of either `gregarNavi` or `falzarNavi`, depending on the title. The switch on the outer variable decides which suffix to append and which tree node to write into. Cases 0 and 1 write to `treeView1.Nodes[link].Nodes[i]` with "マン". Case 3 does the same with "クロス", and case 4 with "ビースト". Case 2 ignores the variable as an index and writes to `treeView1.Nodes[3].Nodes[i + 5]` with the fatigue suffix. So the value is a group selector that only happens to equal the node index in four of the five cases. Calling it `link` hides that and makes case 2 look like an inconsistency.

I'm renaming it to `group`, which fits the comment saying the index "picks a group of names". I'm renaming rather than restructuring, for example by splitting case 2 out of the loop or mapping groups to node indices through a table. The task is purely about readability, and a rename cannot shift any index or suffix. Every use has to change together: the loop header, both switch expressions, and the node indexing in cases 0, 1, 3 and 4 in both title branches. Case 2 keeps its literal 3 and `i + 5`.

Nothing outside this loop should reference the variable, since it is loop-scoped, so no other change is needed. A check should confirm that, for each title, the same node texts come out as before. That means nodes 0 and 1 get "マン" names, node 3 children 0 to 4 get "クロス", children 5 to 9 get the fatigue names, and node 4 gets "ビースト".